The GE07 mission objective classes still depend on an external core namespace, and they reach the objective base type as a nested type of Mission. Other missions now use the top-level ObjectiveLogic. GE07 should build on its own and use the same objective base as the other missions, so it compiles consistently with the rest of the project.

Right now GE07_Obj3 and GE07_Obj4 derive from Mission.ObjectiveLogic and the file imports FENMEVIKCore. Elsewhere in the project, GE02_Obj1 already derives from a top-level ObjectiveLogic, and its chatter calls use Portrait directly rather than Mission.Portrait. That suggests the nested base type is going away, or at least is no longer the shared one. In the other GE07 files the FENMEVIKCore, KKSAPI and WSCC usings are being dropped as well. So this file has to follow along: drop the using and point both classes at ObjectiveLogic.

I could keep a Mission.ObjectiveLogic alias to avoid touching each mission. That would leave two names for one base, though, and GE02 has already moved, so I'll rename directly. Nothing else in this file's shown lines depends on the removed namespace, but the bodies of both classes still need checking for Mission.Portrait or other nested references. The test is that GE07 compiles without the core assembly and that objectives 3 and 4 still start and finish as before.